When files are deleted or moved while the duplicates page is showing results, they should drop out of the result groups and out of the current selection. Otherwise the page keeps offering files that are gone, and a later bulk action would target them.

OnDeleted already hands the deleted ids to RemoveMoved with a null destination, inside InvokeAsync, and then calls StateHasChanged. But the page does not define RemoveMoved yet, so nothing actually forgets those files. I'll add it taking the ids plus a nullable movedTo, so one path serves both deletes and moves. movedTo is null for deletions. For now, moved and deleted files get the same treatment: they leave the results, because the groups no longer describe where those files are.

The body does two things. It calls Results.Forget(ids), which probably already removes entries and collapses groups that are no longer duplicates; that still needs a look. It also calls _selected.ExceptWith(ids), which tolerates ids that were never selected or never in the results. A test should raise a delete for a mix of selected and unselected ids, then check that the results and the selection both drop all of them.